The purchase side of the application has no end-to-end test coverage in this test class. Two flows are unprotected. One is entering a purchase order through the order entry form and saving it. The other is running the purchase recommendation report. A regression in either would go unnoticed: an order might be saved without its supplier, or it might fail to raise the product's quantity on order. The recommendation might also miscalculate what to buy when a product has no lead time set. I want tests that drive both forms the way a user does and check the stored and reported results.

The test class already drives sales forms end to end. A helper, AddCustomerAndProduct, seeds a customer and a product. Company.AnsweringDialogs collects the dialog texts that get shown. EnteringLines fills a grid line, and ClosingPrintDialogs handles the print prompts after saving. The nearby sales test reads a report DataTable and asserts on its totals. Nothing of that kind exists for purchasing, so I am adding two facts that reuse this same set of helpers rather than building new harness code.

For the purchase order, I need a supplier. The helper only creates a customer, and I assume suppliers also live in tblPLCustomerMaster, so I insert TSPS1 directly with the fields an account lookup probably needs. Those fields include currency, VAT code, country, control account, default warehouse and credit days. The form reads its mode from GlobalVeriables, so I set ModuleType "PO", FormName "Purchase Order", curDocType "ORD" and the UserID before constructing EnterPOP. I give it a layout code and an empty document list containing only a "Doc No" column. Showing the form should assign a document number, and I capture it from txtDocumentNo. I then type the supplier code and call txtDeliveryAcc_Validating through reflection, the way a user tabbing out would trigger it. I assert that the text still reads TSPS1 afterwards, because a failed lookup would probably clear it.

Grid entry goes through EnteringLines with product TSPP1 and quantity 7. I focus row 0 and the Product column and fire grdvwPOP_ShowingEditor, because the editor setup there probably decides whether the cell can be edited. Saving goes through btnSave_Click wrapped in ClosingPrintDialogs, so any print prompt does not block the run. Every dialog text goes into one list. I assert that none of the texts starts with "An error", which catches exceptions the form swallows and shows as messages.

The outcome checks pin down four things. The document number starts with "POR". The header row in tblPOPHeaderTran for that number with doc type ORD carries TSPS1 as strInvAccCode. The detail line has a pending quantity of 7. The most important check is that tblDorrevikSummary shows curQtyOnOrder of 7 for the product, since that figure is what later purchasing decisions rely on.

For the recommendation, the edge case I care about is a product with a weekly usage of 14 but no lead time. If lead time were treated as zero, or as a multiplier, the suggested quantity could come out odd. I mark TSPP2 as stock type 'R' and set physical and free quantity to 2 with a minimum of 5. The expected action is to buy up to the minimum, which is 3. I run PurchaseReccStockRptFilter with the product range limited to TSPP2 and capture the dtRpt that rptgrdPendingOrder opens with, via Company.Opens. I assert that no dialogs were shown.

I read row 1 rather than row 0, because the report probably puts a header or grouping row first. That position is worth checking against the report's layout before I rely on it. On that row I expect the Comment "Purchase", an Action Qty of "3" compared as a string, and a Lead Time of DBNull. Keeping the lead time null makes the test confirm that the missing value passes through instead of being defaulted.